TabbedOutput's parameters and its local StringBuilder have vague names (st1, st2, temp), so it is hard to tell at a glance which argument is the label and which is the value. Rename them for readability, with no change in behaviour.

TabbedOutput takes two strings and builds one line from them. It appends the first string and a space, then pads with dots until the builder reaches 40 characters, then appends a space and the second string. The comment already calls the first part the label and the second the value. The names st1, st2 and temp say none of this, so a reader has to trace the body to learn the argument order. That order matters, because only the first string gets padded.

I'm going to rename the parameters to stLabel and stValue, which keeps the existing st prefix style, and rename temp to sbOutput. This is a pure rename, so the loop bound, the padding character and the return value all stay as they are. The method is private and its arguments are positional, so callers probably need no edits, though a quick search for any named-argument use is worthwhile. Existing output tests, if there are any, should still pass with identical strings, including for labels of 40 characters or more.